The parameter of DeleteSurveillance in the surveillance view model is called SurveillanceCompany, but what it receives is an AdministratorSurveillanceResultViewModel. That name misleads readers about what gets deleted. It should be named for the administrator result it is, and behavior must not change.

DeleteSurveillance sets IsBusy and looks up the first entry in mLoadedResults whose Name equals the Name of the passed-in item. If it finds one, it removes it from the local list and resets the filter. The parameter type is AdministratorSurveillanceResultViewModel, yet the parameter is called SurveillanceCompany. That reads like a leftover from company-oriented code, and it makes the method look as if it deletes companies. I'm renaming it to SurveillanceAdministrator so it matches its type. Callers pass it by position, probably, so they need no change. Any named-argument call site would break, though, so I still need to search for SurveillanceCompany: usages.

This is a rename only. I'm keeping the PascalCase style the parameter already uses instead of moving to camelCase, so it stays consistent with the code around it. The matching logic also stays as it is: it matches by Name, picks the first hit, and skips a null result, and the doc comment already describes that. Existing delete tests should still pass unchanged, so any test only needs to confirm that a matching name still removes exactly one entry.